The letters business class keeps private copies of the code that binds values to ? placeholders and fills a data table. The shared parameter query helper already does this, but only on a connection it opens itself. The letters code cannot use that because it runs several statements on one connection it opens and manages. The binding logic should live in one place, so that fixes or changes to parameter handling reach every caller. Letter lookup, search, insert, update and delete should behave exactly as they do now, including the identity read after an insert.

Right now the letters class has two private helpers under its Helpers region. NewCommand builds an OleDbCommand on a given connection and adds each value with AddWithValue("?", ...) in order. GetDataTable wraps that command in an OleDbDataAdapter, fills a DataSet under the table name "Letters" and returns that table. The shared ParameterQuery class does the same binding inside its private Run method. Its public entry points take a connection string, open their own connection and close it in a finally block. So the same loop appears in two places, and any change to how values are bound would have to be made twice.

I can't just swap the letters calls over to the existing connection-string methods. After the INSERT into Letters, the code reads "select @@identity" on the same Conn. That only returns the right key if the insert ran on that connection. The ClientDocs insert then uses that key, and it also runs on Conn. Delete similarly removes the Letters row and then the ClientDocs row on one connection. Each method opens Conn itself and relies on its own catch block. Moving these statements onto separate, self-opened connections would break the identity read and change when connections are opened.

My plan is to give ParameterQuery public overloads that take an already open OleDbConnection. NewCommand(Conn, Sql, Values) returns the bound command. GetDataTable(Conn, TableName, Sql, Values) fills and returns the named table. Then I rewrite the connection-string methods on top of these. Run becomes a helper that only opens a connection, hands it to a Func<OleDbConnection, T>, and closes it in finally. GetSingleResult, Execute and the connection-string GetDataTable each become one-line calls that build the command through NewCommand. That leaves a single binding loop. The table name becomes a parameter, so the letters callers pass "Letters" explicitly and the returned table keeps the name it has today.

In the letters class, every call to the private helpers becomes a call to the ParameterQuery versions with the same arguments, in the same order. GetDataTable calls also pass "Letters". Then I delete both private helpers. The OleDbDataAdapter alias at the top of the file has no remaining use, so it goes too. The OleDbConnection and OleDbCommand aliases stay: the class still creates its connection and still builds the @@identity command directly. The class remains the one that opens Conn, and errors still reach its existing catch blocks. The class comment on ParameterQuery should say that it now works both on the caller's connection and on one it opens and closes. Other business classes probably carry similar private copies of these helpers, and they need a look for the same cleanup.

Because placeholders are positional, argument order is the main thing to preserve. The update statement binds LastUpdate before the document key. The search path passes Values.ToArray() built alongside its WHERE clause. Both must reach AddWithValue in exactly the same order as before, and since the overload just forwards the params array, they do. The "0" default for an empty Status, the empty-string defaults, and DateOrNow for dates are computed at the call site, so they stay unchanged.

A test should pin down several things. Fetching a letter by ID returns the matching row and still reports an unknown ID as EntityNotFoundException. A search with filters and a sort field returns the same rows as before. An insert returns the new identity, and with a non-zero client ID it also writes a ClientDocs row pointing at that identity. An update changes only the addressed row. A delete removes both the letter and its ClientDocs link. For ParameterQuery itself, a test should check that the connection-string methods still open and close their own connection, and that the connection overloads leave the caller's connection open.